After saving a new cost group (MaliyetGurup) on the form, saving it again tries to insert it a second time instead of updating it, so an edit made right after creating a group does not go through cleanly. A second save should update the stored group.

In the save path, YeniKayit decides between grup.Ekle() and grup.Guncelle(teKod.Text). The comment says it is set only by Temizle (true) and Goster (false). After a new group is inserted, nothing resets it, so the form keeps treating the record as new. The next cmdKaydet calls Ekle again for the same Kod. That probably fails or raises a message rather than updating. I could flip YeniKayit to false directly after Ekle. Instead I'll call Goster(grup.Kod.Trim()), which fits the existing rule that only Temizle and Goster set the flag, and it also loads the stored record into the form the same way any existing group is shown. I trim the code in case it is stored padded.

The test extends the existing create scenario. After the first save has stored "Hammadde" under MG1, it clears chkAktif and saves again. It asserts that no message box appears and that Aktif for MG1 is now false in the database. The later Temizle-then-save check stays in place, so clearing still starts a new record.